Two public fields on GameData have misspelled names: the debug flag is called isDebugVersioin and the silver time threshold is called winGilver. Every caller has to copy the typos, and anyone searching for the debug flag or the silver threshold won't find them. The fields should be spelled correctly everywhere they are used.

In LevelButtonControl the misspelled debug flag is read in three places. Start uses it to choose between the "DebugLevel" and regular PlayerPrefs keys for the grade. The refresh code uses it to force every button enabled and show the stars. OnDown uses it to let a locked level still show landmark state 3. GameWinMenu reads the same flag in SaveGrade, and its grade computation compares GameData.gameTime against winGilver. Its comment already says "winGilver" too, so the misspelling has spread into the docs. The fields are plain public statics with no serialization shown, so renaming them at the declaration in GameData breaks every reference until each one is fixed.

I'm renaming outright rather than keeping an alias property. These are fields internal to the game, and an alias would only keep the typo alive. Every caller has to change in the same step: this button script, GameWinMenu including its comment, and the GameTests setup and cases that assign the flag. Behaviour doesn't change. The tests that set the debug flag should still confirm the following: a debug win writes "DebugLevel1" and leaves "Level1" alone, and a debug ChooseLevel enables buttons 2 and 3.